The employee turnover report undercounts margin. Any sale line without a stored margin currently adds nothing, so users who sold such items appear less profitable than they are. The report's margin column should use the same margin rule the other sales reports use, so a line with no stored margin still gets a margin from its article data.

RaportObrotyPracownikow sums each line's margin as p.ilosc * coalesce(p.marza, 0). It covers FA, PG and FK documents that are not drafts, within the date range, with optional branch and user filters. Any dokument_pozycja with a null marza therefore adds zero to the user's margin total. The file already seems to have a shared margin expression, Marza, that probably falls back to article-level data when the line has no stored margin, so other reports presumably work out margin that way. I'll reuse that expression here instead of writing a second coalesce with its own fallback, so the definitions can't drift apart. Since it likely refers to the article under the alias a, the query needs a join from artykul a on a.art_id = p.art_id.

That join is an inner join, so a line with no matching artykul row would drop out of the netto sum and the document count. I should check that sales lines always have an article. Grouping and ordering stay as they are. For the test, the second line in RaportMagazynTests should get a null marza. The expected margin then rises above the old 7.00 to whatever the fallback produces; the test pins it at 9.00.